In ScenePhotoReader, the local flag that records whether scene metadata decoded successfully is misspelled as "hasValidMetatdata". The typo makes the code harder to read and search, so the name should be spelled correctly. Behaviour must not change.

In the request-received handler of ScenePhotoReader, a local boolean named hasValidMetatdata starts false. Inside the try block, the sceneWWW text is Base64-decoded into a MemoryStream and the metadata byte size is logged; the block then sets HasMetadata and the flag to true. Any exception is caught and logged with Debug.Log, and in every case the flag is passed to initializedListener. The only problem is the stray "t" in the name. It hurts readability and makes the flag hard to find when searching for "Metadata", especially since the public HasMetadata property sits next to it and is spelled correctly.

I'm renaming it to hasValidMetadata everywhere it appears: the declaration, the assignment in the try block, and the argument to initializedListener. It is a method-local variable, so no other file or caller depends on it, and the public HasMetadata member keeps its name. The logic stays exactly the same, so no new test is needed. Existing behaviour, where the listener gets true only when decoding finishes without throwing, should keep passing as before.